The race results screen has several display faults. The 0–100 time is converted for the wrong locale: the mile-based adjustment is applied to non-English players and left off for English ones. It also appears as a raw integer of hundredths instead of seconds. The screen can throw when the bet commission entry is missing, or when a reputation of 10000 or more has to be shown in thousands. The avatar loader is also not released on every path. Results should always render, with correct values and units.

In the finished-race block, the code picks units from `Global.Server.Locale`. For anything other than "en" it shows speed in km/h (`mSpeed * 3.6f`) and divides `Reached100kmhTime` by 1.609344. For "en" it shows mph, but takes the raw time. The speed branches are right. The time branches are crossed: the mile factor lands on the metric locale. I'll swap the two `r100` expressions and leave the speed lines alone.

The acceleration label then prints `r100.ToString()`. `r100` is the time multiplied by 100 and rounded, so it reads as hundredths of a second, a figure like 523 where 5.23 is meant. The rounding-to-hundredths step is fine. I'll keep it and divide by 100 only when formatting, with "F2" to match how speed is printed. `Mathf.Round` returns a float, so `r100` is probably a float and the division stays fractional. I should confirm its declared type so this does not become integer division.

The left commission label indexes `((ArrayList)data["betCommission"])[0]` and checks only the element for null. If the server sends no `betCommission` at all, the cast yields null and indexing throws. The comment below already says a missing or null commission counts as 0. The label should match that: check the entry itself before indexing, and fall back to " " as it does now. The right side probably needs the same check, and I'll look at it while I'm in there.

The reputation labels go through `(float)` on an `ArrayList` element. That is an unboxing cast, so it only works if the boxed value is exactly a float. The same value goes through `Convert.ToInt32` in the comparison, which suggests it arrives as an integer, so the cast would throw. That only happens once reputation reaches 10000. Below that the value is converted straight to a string, which is why the fault hides until the thousands branch. `Convert.ToSingle` handles any numeric box. `Math.Round` on the result keeps the banker's rounding the comment describes, so 12500 still shows as "+12K" and 15400 as "+15K". I'll change both the left and right labels.

In `WaitForLoadAvatarTexture`, `loader.Dispose()` runs only inside the block that builds the sprite. If that block is skipped, for example on a failed or empty load, the loader is never released. Moving the call to after the conditional releases it on every path. It runs after `LoadImageIntoTexture`, so the texture is already copied. I need to check that nothing after the block still touches `loader`.

Tests should cover several cases. For the acceleration label, a time of 5.234 should read 5.23 for a non-"en" locale, and the mile-adjusted value, also to two decimals, for "en". Results data with no `betCommission` key should render without throwing and show a blank commission. Reputation given as a boxed int of 15400 should show "+15K", and 12500 should show "+12K". A value under 10000 should still print as is. The avatar coroutine should release the loader whether or not a sprite is built.